The code that spreads the FCI text across the message boxes (mensagem4 to mensagem7) calls ToString() on codigoFci every time it reads the length or takes a slice. The value is already text, so each call adds nothing but clutter and makes the 80-character slicing harder to read and check. Please tidy this block so it works directly with the text. The same kind of cleanup is going on elsewhere in the invoice code. What ends up in each message box must stay exactly the same for every FCI length.

Right now the block checks codigoFci.ToString().Length against 80, 160, 240 and 320. It fills mensagem5 alone, or mensagem5 and 6, or mensagem4 to 6, or mensagem4 to 7, taking 80-character slices with Substring. Only the first slice gets the "FCI: " prefix. Every read of the length and every slice goes through another ToString() call on codigoFci. The comment above says that at 320 characters or more nothing is written, and the code confirms it: no branch handles that case.

There is no wrong output here. The problem is noise. If codigoFci is a string, ToString() just returns the same instance, so each call is a no-op. In the 320 branch it shows up six times, which hides the arithmetic that matters, such as the offsets 80, 160 and 240 and the valor_Restante lengths. Before removing the calls I need to confirm in the declaration that codigoFci really is a string. The compiler will enforce this anyway. A StringBuilder has Length but no Substring, so if the type were anything other than a string, removing ToString() would break the build instead of quietly changing behaviour.

I could also store the text in a local variable, or rewrite the four branches as a loop over 80-character chunks. But codigoFci is already the local variable, and a loop would change the structure, including the rule that the text moves up to mensagem4 once it reaches 160 characters. I want an edit that obviously changes nothing, so I only drop the redundant calls and keep the branches, bounds and slice lengths exactly as they are. That matches the parallel cleanup on resultado in the other FCI block and the other redundant conversions being removed nearby, such as the doubled Convert.ToDouble and ToString().ToString().

Edge cases stay as they are. A length of exactly 80 still falls into the second branch with valor_Restante equal to 0, so mensagem6 gets an empty string. The same happens at 160 and 240 in the next branches. At 320 or more no box is touched, so earlier text stays in place. If codigoFci could ever be null, the old code would throw on ToString() and the new code throws on Length, so that behaviour is unchanged too. I am not adding a guard, because that would be a real change in behaviour and belongs in a separate piece of work.

A test should give this path codigoFci values of length 0, 79, 80, 81, 159, 160, 239, 240, 319 and 320. For each one it should record the Text of mensagem4 through mensagem7. The results should match those from before the edit: the "FCI: " prefix only on the first slice, empty trailing boxes at the exact multiples of 80, and no writes at all at 320.